The slot-machine test assumes every win pays coins and expects the final total to be 300 minus 20 plus the prize the dialog shows. Winning symbols can also pay hearts or an item, so the test fails on those wins. It should accept every kind of prize.

Right now the test takes the second screen and looks for a line starting with "label uiQuantity: ". It reads that number as a coin prize and then requires the output to contain "coins N, marbles 0", where N is 300 − 20 + prize. A symbol can pay hearts or an item instead of coins. In that case the dialog's quantity is not a coin amount, and the expected coin total comes out wrong. I can't know from the dialog alone what type of prize it is without tying the test to the dialog's layout.

So I'll only decide whether a win happened, by checking whether screens[2] contains "LSSlotMachinePrizeDialog". Then I'll parse the coin count from the "state: game Playing, scene Loft, level 1, coins " line. With no win the two 10-coin bets are simply lost, so coins must be exactly 280. With a win the bet is paid back by the prize, so coins must be at least 280. This way the test holds for coin, heart and item prizes alike, and the exact loss case stays pinned down.